Currency items are recognised by raw numeric ids scattered through the UI and data code: 0 means coin, 1 means gem/diamond, 2 means cup. These magic numbers are easy to mistype and hard to search for. They should be replaced with named currency identifiers so each check reads clearly and stays consistent.

In the item record row, the name and icon are chosen by comparing ccItem.Id against the literals 0, 1 and 2. Those map to the coin ("item_record_coin", "gold_1"), the diamond ("item_record_diamond", "diamond_1") and the cup ("item_record_cup", "ui_prize"). The same bare 0 and 1 checks appear in the exchange reward items, the shop daily windows, the version upgrade window, BaseBoxData and ItemInfoUtil. I could put a comment next to each one, but named constants on a shared ItemId type (crcy_coin, crcy_gem, crcy_cup) fix the problem at the source, and they make every currency check easy to grep for.

The underlying values have to stay exactly 0, 1 and 2, and the types have to stay comparable with both the Id fields and the plain id ints, so that no behaviour shifts. The type checks (Type == 0) are a different concept, and I'm leaving them as they are. A test should confirm that ids 0, 1 and 2 still select the same labels and sprites, and that any other id falls through to the same branches as before.